The installer reports success even when it cannot create its folders under C:\Program Files\Ralnomex. The failure only appears in the error log, and the registry paths end up pointing at folders that do not exist. A folder failure should stop the install with an error and leave it open to retry.

Right now BtnInstalClick calls CreateFolderPathLocal twice and ignores what it returns. Inside CreateFolderPathLocal, the result of each cFile.CreateFolder call is also dropped. That CreateFolder sets blnRetVal false whenever it had to create the folder, so false does not only mean failure. I have to remove that first. Then I can AND each result into bErrStatus and have the click handler check both calls. I could count folder failures in bRegStatus and go on writing, but then the stored paths would point at missing folders. So I stop before any SaveRejestrValue, show "Błąd tworzenia folderów", and return.

For the test, I put a plain file at C:/Program Files/Ralnomex/BarCodeGen so that creating the folder there fails. I also clear ConnectionPath first. The test should check three things: only that message appears, btnInstal stays visible, and ConnectionPath is still empty. After the file is deleted, a second click should succeed and hide the button.